Many forms each carry their own private helper for putting typed text into a quoted MySQL literal, and the copies disagree: some ignore backslashes, some pass Nothing through, and one escapes in its own way. I want one consistent behaviour everywhere, so a customer name or code filters the same way on every report.

In this form, SqlText doubles backslashes and single quotes and turns Nothing into an empty string. The other copies drift from that. frmTukarTambah and frmLapRekapPiutangDagang only double quotes. frmLapPiutangDagangDetil and frmTukarTambah return Nothing unchanged. frmSNJual calls MySqlHelper.EscapeString. frmLapPersediaanAkhir and frmLapRekapLabaRugi use other names, SqlStr and EscapeSqlText. Patching each copy would only keep the drift going, so I am deleting the private versions and letting every call go to one project-wide helper with this form's rules.

I still need to confirm that shared helper exists and that calls from a Shared context resolve to it. Calls to SqlStr and EscapeSqlText must be renamed. Forms that only doubled quotes will now also double backslashes, which is intended. A test should check that O'Ne\il becomes O''Ne\\il and that Nothing becomes "".